Pipe sections loaded from the section database come back nearly empty. Only the name and group are filled in, and every dimension and property (area, inertias, section moduli, shear areas and so on) is later replaced by a large placeholder value. Looking up a circular hollow section such as CHS114.3X5 therefore returns meaningless numbers. Pipes should carry the real tabulated values from their data row, the same way square pipes do, so that design checks and the section-property tests give correct results for circular sections.

Right now CreatePipe builds an ArselorPipe with only GroupName set to the Pipe type name and SectionName taken from values[0]. It then calls calculate_nullvalues_aftercreating, which by the existing doc comment swaps every default-valued property for a large placeholder. The pipe rows in the database already have the same column layout as the square pipe rows, with H and B both holding the outside diameter. So the data is there and simply never gets read. That is the whole problem: every property apart from the name and group, Area and Iy included, ends up as the placeholder.

The simplest fix that stays consistent is to parse the columns exactly as CreateSquarePipe does and set the same properties from the same indices. That covers H, B, inner height and width, thickness, the radii, the chamber fields, area, shear area, weight, surface and zone areas, Iw and It from columns 19 and 20, IX through IZ_to_A from 21 to 26, the elastic and plastic moduli from 27 to 34, and AvY and AvZ from 35 and 36. Columns 1 and 9 are skipped, as they probably are in the square pipe mapping. I could add pipe-specific formulas based on the diameter, but reading the tabulated values keeps pipes matching the catalogue and avoids a second path that could drift. I keep the call to calculate_nullvalues_aftercreating, so any column that really is zero still gets the placeholder. double.Parse depends on the current culture, and that needs a check against how the other creators parse.

A test should look up Pipe/CHS114.3X5 and check the catalogue values: an area of about 17.2 cm² and I of about 257 cm⁴, with Iy rounded after dividing by 1e4. It belongs next to similar checks for UPN200 and L100X10.